The publish and receive message statistics in the monitoring endpoint topic usage publisher should run on an explicit 60000 interval, probably milliseconds, rather than whatever default they use now. Topic publish messages also need to reach the topic metrics queue under a more general topic message type, so the queue can carry more than publish messages.

Today the publisher calls Initialize() with no argument on both _publishMessageStatisticsQueue and _receiveMessageStatisticsQueue, so their window comes from an implicit default. I'll pass 60000 to both so the interval is stated where the STF metrics are set up. The value is probably milliseconds, which I still need to check against Initialize's signature. The heartbeat subscription to EnqueueSend stays as it is.

The topic metrics queue is moving to IMonitoringEndpointTopicMessage, which is probably the cause of the second problem. I'll cast topicPublishMessage to that interface before Enqueue, and have MonitoringEndpointPublishMessage implement it alongside IMonitoringEndpointTopicPublishMessage. I'm not changing the publish interface to inherit the new one. Any other implementation of the publish interface that lacks the general one would throw InvalidCastException, but the existing catch (Exception ex) handles it instead of crashing. Tests should check that a published message still updates the counters on the next timer run, and that messages for topics unregistered by then are still dropped with a warning.